Service registrations across the core use an inconsistent mix of ServiceBehaviour and ServiceScope combinations, such as Default with InstancePerDependency or MultipleInstances with SingleObjectGraph, to say the same thing. The audio record brick view model should declare its "a new instance for every resolve" lifetime the same way the other per-resolve services do. It should also drop imports it no longer uses.

AudioRecordBrickViewModel is registered under the key "AudioRecord" with ServiceBehaviour.Default and ServiceScope.InstancePerDependency. Its doc comment already says a new instance is created per resolve. Elsewhere, the same intent is spelled as MultipleInstances with SingleObjectGraph, MultiInstance with InstancePerDependency, and other variants. I am settling on one pairing for per-resolve services: ServiceBehaviour.NewInstance with ServiceScope.Every. That matches the Attachment, Signature, Sketch and Select brick view models and the other services being aligned at the same time. The key stays the string "AudioRecord" rather than a named constant, as Attachment's does. The intended lifetime does not change, so the doc comment stays accurate.

While I am in the file, I am dropping the using directives for Runtime.BrickModules and Model.Definition.DataFields, which I believe are unused here. A build will confirm that. The container's handling of the new pairing also needs a look to be sure it really produces a fresh instance each time. A test should resolve IIdentifiedBrickViewModel with the key "AudioRecord" twice and assert that the two instances are distinct.